Steel member design gives wrong results in two places. For slender I-shapes and tees checked under clause 13.5c,iii, the reduced section modulus comes out too small, because the effective flange width used is only about half of what it should be. Separately, the web shear stress picks the wrong regime: as written, the h/w limits grow with yield strength when they should shrink. Both checks must give correct capacities, because designs depend on them.

In the 13.5c,iii branch, I-shapes and tees get a new flange width of lower * shape.Tf, and the effective Se is then computed from that shape. I read `lower` as probably a limit on flange width-to-thickness measured on the outstand, which is half the flange. Multiplying it by Tf gives the outstand width, but the shape's Width is the full flange width. So the effective flange is cut to half of what it should be, and Se comes out too small. The fix is to double the product for both IShape and Tee. The rest stays as it is: the HasValidDimensions check with its fall-through to the Pipe case, and the rectangular-shape case above. I should check whether other callers read `lower` as a full-width limit, and I expect that doubling means fewer shapes fail the validity check. A test should take a class 4 W-shape and a tee and compare Se against a hand calculation with effective width 2·lower·t.

In the web shear method, metricFy is in MPa and the slenderness limits are 1014/√Fy and 1435/√Fy. The code multiplies by sqrtFy instead, so the limits come out in the tens of thousands and nearly every web falls into the 0.66·Fy yield branch. The inelastic formula already uses sqrtFy and h correctly and the elastic formula uses h correctly, so only the two comparisons change. Tests should pin h/w values just below and above each limit for a given Fy, and confirm that each of the three branches is reached.